Setting up a robot means joining the access point it opens, which is named after the robot's id, and entering the home Wi-Fi password. The app needs one common rule for that network name and for which passwords are acceptable. An open network (empty password) must be allowed, and a WPA key must be 8 to 63 characters.

HelperFunctions in TelsaRio.Common.Functionallity only holds small shared helpers, such as InvokeWithDelay with its keyed cancellation table. I want the setup rules to live here too, so the platform screens don't each rebuild the access point name or come up with their own password check. The robot's setup network is "3Dvision-" followed by the robot id. That prefix should be written in one place and nowhere else.

For the password, the rule is: a null or empty string is accepted because it means an open network. Otherwise the length must be at least 8 and at most 63, both ends inclusive. I am checking length only, not characters. Tests should cover null, the empty string, and lengths 7, 8, 63 and 64. They should also check that the network name is built exactly from the prefix and the id. The setup screens that call these helpers still need a look.